Dashed lines in the SciChart WPF drawing helpers render wrongly. When a line is partly clipped to the data area, the dashes are drawn offset from the visible part. A zero-length dashed line produces invalid segment coordinates. Dashes should follow the clipped line, and degenerate lines should draw nothing.

Before computing the deltas, the constructor copies start and end into originX/originY/targetX/targetY and passes them by ref to ComponentQueue.SearchOptions, which sets isLineVisible. deltaX, deltaY and lineLength come from those clipped copies, but startPoint keeps the caller's unclipped start, as the existing comment says. The dash positions are probably built as startPoint plus a fraction of the deltas. That mixes an unclipped origin with a clipped direction and length, so dashes land off the visible segment. I'll store the clipped origin in startPoint and update the comment to match. Clipping the end point as well or dropping the copies would be a larger change; the deltas already encode the clipped end.

Separately, the dash step divides by lineLength. This is visible in the sibling renderer as segment.From / length. A line whose endpoints coincide, before or after clipping, would then give NaN or infinite points. I'll guard the MoveNext call with lineLength > 0, and do the same with length in the other renderer so both stop producing a segment. Tests should cover two things. A dashed line crossing the edge of dataRect should get its first dash at the clipped origin. A zero-length dashed line should yield no segment.